When a picture region is duplicated with Ctrl+drag, the copy should stand on its own. Right now drawing on the original can show up in the duplicate as well. Each duplicate needs to keep its own image, so that editing one region never changes another.

The test for a picture region draws a stroke on `picture` and checks that the pixel at (30, 10) turns black. Nothing yet checks what `Clone()` does with the bitmap. If the clone only copies the reference to the same bitmap object, the duplicate and the original share pixels. A stroke on one would then appear on both. That is probably what users see after Ctrl+drag. The fix likely belongs in the picture region's clone path: it should copy the bitmap deeply, not hand over the reference. I still need to check whether other fields that hold an image or a cache are shared the same way.

The test should clone before drawing. It should then stroke the original from (10, 10) to (60, 10) and confirm two things. The original shows black at (30, 10), and `Image(copy)` at the same point is still white. Cloning after the stroke would not catch the shared-bitmap case.